The logger is now a single global class instead of a class inside a same-named namespace. The SDK helper still imports that namespace and calls the logger by its doubly qualified name, so it no longer compiles. It must build and log again.

Today the helper opens with `using DYLogger;` and, in the two catch blocks around the SDK result callbacks, writes `DYLogger.DYLogger.Log(...)`. That form fits a namespace holding a class of the same name. The logger now sits in the global namespace as a plain class with static `Log` methods that call `Debug.Log`. Once that namespace is gone, both the using directive and the doubly qualified calls fail to compile.

I am replacing the directive with `using static DYLogger;` and shortening the calls to `DYLogger.Log`. That qualified name resolves straight to the global type, and the static import costs nothing. I could drop the directive entirely. I am keeping it so bare `Log` calls can be used later. The logged messages and the order of the callback handling stay exactly as they are. Other files that still use the old namespace form probably need the same edit, so I will search the project for it. The check is that the project compiles and that an exception inside these catch blocks still reaches the Unity console through `Debug.Log`.